The main-menu test that takes a new player from the world map into the Newbie chapter opens the instance panel directly, not the way a player reaches it. The world map's main-line path is never exercised, so the test would still pass if that path broke. The test should reach the chapter by the same clicks a player makes on the world map.

Right now the test opens the world map by clicking its entry and waits for WorldMapControl.singleton. It then sets the user with chapter_cp set to Newbie and calls InstancePanel2.Show("Newbie", Normal) straight away. The comment claims this is what the world map's entry does, but nothing ties the two together. Whatever the world map does with chapter_cp is never checked. The instance tests have the same problem with Forest, so I am moving all of them onto the same route: the main-line button, then the chapter's WorldMapItem.

In this test I first wait until ME.user reports chapter_cp as "Newbie", because the map probably builds its nodes from that value. Then I send OnClick to btnMain. Next I find the Newbie item under NodeMainLineParent, including inactive children, since the node can exist before it is shown, and use Single so a missing or duplicate node fails loudly. I wait for the node to become active, click it, and wait for InstancePanel2.instance before pressing the info panel button. The rest of the test stays as it is: it still expects state 1600 and the CMD_ENTER_INSTANCE name NewbieStep1500_2. What it now pins down is that the main-line Newbie node opens the panel.